Camera configurations with a port above 32767 do not load back reliably. The port is read as a signed 16-bit value, so whether a high port survives depends on how it was written. Any saved port from 0 to 65535 should reload unchanged.

Right now the loader reads "Port" through XmlHelper.LoadElementInt16, passes port_nr cast to short as the default, and casts the result back to ushort. For ports up to 32767 this is harmless. Above that, the result depends on the stored text. A value written as an unsigned number such as 50000 does not fit a short, and what the Int16 helper then does still needs a look; it probably falls back to the default or fails. Only a value written in signed form would survive the round trip.

The fix is to read the element as UInt16 with port_nr itself as the default, so neither cast is needed. I need to confirm that XmlHelper has a LoadElementUInt16 matching its other loaders, and add it if not. I also need to check how the save side writes port_nr. I should look at whether any saved files hold a negative port, because an unsigned read would not accept one. A test should round-trip 50000 and 65535, check that a low port still loads, and check that a missing element keeps the default.